Picking a Word file whose extension is in capitals, such as "REPORT.DOCX", is silently rejected even though it is a valid document. The file step can also end up with its old output files gone and nothing to replace them, because the deletion happens before the source document has been opened. The summary-panel sizing also leaks a Graphics object every time it runs. Uppercase extensions should be accepted, and a failed load should leave existing files in place.

When sizing pnlSignUpSummary, the code calls this.CreateGraphics() inline and never disposes the result, so each call leaves a GDI handle for the finalizer. I'll wrap it in a using block and keep the MeasureString call and the 20-to-25 / height+4 rule as they are. In the open-file handler, fileType.Contains(fileInfo.Extension) is a case-sensitive substring test, so ".DOCX" fails against a lower-case filter string. Lower-casing the extension with ToLowerInvariant is the smallest fix that keeps the same filter string as the single source of truth. A case-insensitive IndexOf would also work, but it reads less clearly next to the existing Contains. This only works if fileType holds lower-case extensions, and I still need to check that. A test should accept "a.DOCX" and "a.Docx" and still reject an extension that isn't listed.

In the processing block, the code deletes oFilePath and pFilePath first and only then constructs Document from fileName. If the load throws, for example on a corrupt or locked file, the previous outputs are already gone. If fileName could ever point at one of those two paths, it would be deleted before it is read. I'm moving the Document construction ahead of the deletions so the source is loaded into memory first. The save logic that follows stays unchanged. A test should show that when the load fails, the existing output files are still there.